The helper that writes a key into the INI-style config files is spelled "WirteValue", and every place that saves settings calls it by that wrong name. This includes the system config, the camera config and the license value. The typo is confusing to read, hard to search for, and keeps spreading as people copy existing calls. Please correct the method's name to "WriteValue" everywhere it is defined and called. Saving must behave exactly as it does today: the same keys, the same files and the same handling of errors.

Right now the static helper in the Common namespace is declared as WirteValue(string key, string value, string file). It reads the file as UTF-8 lines when the file exists, or starts from a list holding just SECTION when it does not. It then looks for the line whose text before the first '=' matches the key after trimming, and replaces that line or adds one. Nothing about that behaviour is wrong. The only problem is the name, and the name has spread: in the SysConfig class every save path calls INIHelper.WirteValue.

The callers are easy to list. The system-settings save writes SavePic_Path, YaSuoLevel, Image_X, Image_Y, Image_FrameRate, Enable_MMYZ_Filter, PushExpressTimes, TuiHuoRecordTimes, ZoomMax, ZoomTime and ShuiYinCorlor to SYS_CONFIG_FILE_NAME. The camera save writes ScannerCam_PID and VedioCam_PID to CAM_CONF_FILE. The license save writes "lic" to LICENSE_NAME. Each of these calls passes its key string, its value and the target file from FileHelper.Instance(). I only want to fix the method name at each call. The key strings stay exactly as they are, including odd spellings like ShuiYinCorlor and VedioCam_PID. Those are names persisted in existing files on users' machines, and renaming a key would orphan the stored values. That is a separate decision from this cleanup.

I considered keeping WirteValue as a thin forwarder, perhaps marked obsolete, so nothing outside these files could break. Here that seems like the wrong trade. It leaves the misspelling in the public surface, and people will keep finding it through autocomplete. A straight rename lets the compiler find every remaining caller for me. Any other project or file that still calls WirteValue will fail to build and point at the exact line. I still need to search the whole solution for the old name, including any reflection or string-based lookups. Those would not be caught by the compiler, though probably none exist for a helper like this.

The error handling around the calls has to stay as it is. In the system save, the existing comment notes that calling ToString on a null SavePic_Path throws before anything is written, so the method returns false. That remains true because only the callee's name changes. The camera save still reads through Instance(), which returns the same object once created. The license save still returns true after its single write and falls into its catch otherwise. I am not touching the comments about Enable_MMYZ_Filter holding the packed value rather than Barcode_Len_Min and Barcode_Len_Max. They describe the order callers must follow, and that order does not change.

Beyond the definition and these callers, I should check for any matching read-side helper with a similar typo, so the pair reads consistently. I would treat that as its own follow-up rather than widen this change. Docs or XML comments that mention the old name also need a quick look.

For verification, the main test is that the solution builds with no remaining references to WirteValue. Behaviour should be pinned by a round trip. One case writes a key into a missing file and checks that the file is created starting with SECTION. Another overwrites an existing key and confirms the line is replaced rather than duplicated. A third writes a new key into an existing file and confirms it is added. I would also run each SysConfig save path once. The system save should return false when SavePic_Path is null, and the saved files should contain the same keys as before.